The built-in pseudo-colour palettes (HotMetalBlue, HotIron, PET) each repeat the same boilerplate: the description, IsCustom, the cloning indexer and GetSample. Only the name and colour stops differ. Remove the duplication so a new built-in palette is just a name plus stops, with behaviour unchanged.

Right now HotMetalBlue implements IPalette directly. It holds a static table built by PaletteTable.Ramp, returns "HotMetalBlue" from Description, returns false from IsCustom, hands out a clone of the row from the indexer, and delegates GetSample to PaletteManager.GetBitmap. HotIron and PET are identical apart from the name and stops. The only differing parts are data, so they belong as constructor arguments to an abstract base class rather than in a shared helper that still needs every member written out. I'm turning the static PaletteTable into that base class, RampPalette, and making the ramp builder private to it.

One trade-off is that the table becomes per-instance instead of static, so it gets rebuilt for each instance. That's probably fine for 256 rows, but how often PaletteManager creates these still needs a look. The indexer must keep cloning. A test should pin each palette's Description and IsCustom, the entries at 0 and 255 and a few stops, and that changing a returned array doesn't change the palette.